The print setup dialog accepts paper size, margins and printer name, but printing ignores them. The printing code always uses fixed values: LQ-1600K4, left 28, top 0, 8.27×10.25 inches. Settings saved in the dialog should actually drive how reports print, and they should persist between runs.

Right now PrintClass returns hard-coded constants from PrintName, left, top, inchWidth and inchHeight. Saving in PrintSet has no effect on printing. pageRate is derived from inchHeight: 1 at 11 inches or more, 2 below. So the fixed 10.25 height always gives 2. The fix is to have a persisted printer config that the save button in PrintSet writes, and have each PrintClass getter read it. Each getter should fall back to its current constant when no config exists, or when a field is empty or unparsable. That keeps existing behaviour for anyone who never opened the dialog. Storing it as an XML file beside the program is simpler than a database table and needs no account connection. I also want a menu entry that opens PrintSet before printing the balance sheet so the path is reachable.

The test should redirect the config file to a temp path and delete it. It should confirm the default left of 28, set txtL to 40 and txtHeight to 11.69, and invoke the save handler. Then left should read 40 and pageRate should switch to 1, proving the height flows through the derived value too.